The Excel export currently picks between one worksheet per page and a single stacked worksheet with a boolean MultiSheet setting. The sheet layout should instead be chosen through a sheet mode setting, so more layouts can be added later without another flag. Existing behaviour must not change: SheetMode.PagePerSheet gives one worksheet per layout page, and any other mode stacks all pages onto one sheet. The DDR OpenXml writer and the worksheet-info builder must both honour this setting.

In the DDR OpenXml writer, MultiSheet is tested in four places, three of them inside the page loop. First, getOrCreateSheet makes a new ExcelWorksheet on every page, or only on the first one. Second, sheetColBoundaries is reset per page, or only once. Third, column widths are built from SheetColBoundariesMap on every page, or only when lPage.IsLastInDocument. Fourth, the loop breaks on sheet.VerticalOverflow only when the sheet is not per page. The settings are moving from the boolean to a SheetMode value, so each of these tests must become a SheetMode.PagePerSheet check.

The negation should mean "not PagePerSheet" rather than "equals the single-sheet mode". That way any other mode, including ones added later, keeps the single-sheet behaviour, and the writer stays in line with BuildWorksheetsInfos, which now branches on SheetMode != PagePerSheet. A small helper property is possible, but matching the boolean one for one keeps the risk low. I still need to check the rest of the project for remaining MultiSheet uses, and to see how any public option or serialization maps onto the new enum.

Tests should cover two cases. With PagePerSheet, there is one worksheet per page and column widths come from each page's own boundaries. With the other mode, there is one sheet, widths are set only after the last page, and an overflow stops the export.